The comms manager's server address can only be set through the shared static `ServerAddress`, which every manager in the process reads. Tests that start a local server must overwrite this global, which leaks across tests and instances. Each manager should be able to target its own host and port.

Today `Connect` resolves the address via `GetServerAddress(inServer)`, and that probably reads the static `ServerAddress`, falling back to `DefaultServerAddress`. The test constructor therefore assigns the static to the test server's port. That change is process-wide, so parallel or later tests, and any other `SpringCommManager`, silently inherit it. I want a per-instance override that wins when set and otherwise leaves the current resolution alone. I'll use a public `Address` field, null by default, and write `Address ?? GetServerAddress(inServer)`. I'm not changing the static path, because other callers probably still configure it.

An empty string is not null, so it would pass straight through, and only null falls back. The address is captured before the connect thread starts, so setting it later has no effect on that connection. The tests should set `comms.Address` per instance and stop writing the static. A test should check that a manager with `Address` set reaches the local server regardless of the `Servers` value passed.